The notification factory that turns probe points and lines into camera coordinates carries explicit casts in its null-or-convert expressions that add nothing. They clutter the code and hide what the expressions mean. The casts should go, with notification contents unchanged.

For each point probe, the factory takes `GetDisplayPoint()` and yields either null or `WorldToCameraConverter.ConvertPoint(...)`. Line probes do the same with `GetDisplayLine()` and `ConvertLine`. Each conversion result is cast to `CameraPointPx?` or `CameraLinePx?` before it is added to `notification.Points` or `notification.Lines`. These casts are probably redundant, meaning the conditional already gets a type that allows null without them. I still need to check the return types of `ConvertPoint` and `ConvertLine` to confirm that dropping the casts compiles and still gives a type the lists accept. The same kind of cleanup applies elsewhere, such as the `(int)` on an integer literal in the streaming delay and a collection cast in `MercuryRtOutputDevice.Channels`.

Behaviour must not change. A probe with no display point still adds a null entry, so each list stays aligned with the order of its probes. I'm not rewriting these as if statements or helper methods, because the conditionals are already clear once the casts are gone. A test should check that a mix of probes, some with and some without display points, produces Points and Lines with nulls in exactly the matching positions and converted values elsewhere.